The service starts three hidden installer processes (source, audio, video) and then keeps each Process object's handle open with nothing ever releasing it. In a long-running Windows service these handles build up. The service should let go of them once each installer has been launched.

In PCLinkService, inside a try block, the code creates three Process objects, installSource, installAudio and installVideo. Each gets its FileName set to install_source, install_audio or install_video, its WindowStyle set to Hidden, and is then started. Nothing afterwards waits on them, reads their exit codes or releases them, so each one holds a native process handle until the garbage collector finalizes it. That is untidy for a service that may run this path more than once.

I will call Close() right after each Start(). Close frees the handle held by the Process object and leaves the child installer running, so the launch behaviour stays as it is. I am choosing this over wrapping each object in a using block because it keeps the existing structure and catch handling unchanged. One edge case: if Start throws, that object is never closed, which matches how things work today. A test should check that all three installers still launch hidden and keep running after their handles are closed.